When self-update fails (it cannot fetch the update information, download or extract the update, or move the old or new executable into place), it should print the reason and exit with status 1. The other commands report fatal errors that way, for example submit when the package file is missing. Scripts and users rely on the exit status to tell that an update failed, and the exception text tells them why.

Each failure path in the self-update code catches the exception and calls Log.Fatal with a format string and e.Message as the only argument. Elsewhere, fatal calls now pass an exit code right after the format string and then the arguments. Submit does this with 1 and the package path, and the YAML lookup helper does it with 1 and its args array. Self-update's calls still follow the older two-argument shape. Depending on which Log.Fatal overloads exist, they probably either no longer bind as intended or let the message be taken as something other than a format argument. In both cases the exit status and the {0} substitution are not what the other commands give.

The fix is to pass 1 as the exit code in all five catch blocks and keep e.Message as the format argument. That matches submit and the YAML helper. A new code for each failure would go beyond what those callers do. Every path should stop the process. This matters most after the information download fails, because otherwise a null updateInformation would go on to DeserializeObject. In the extract path the cleanup still runs before Fatal. I still need to check that the message-only Fatal call in submit resolves to a suitable overload. A test should make the update-information download fail and check both the printed exception text and an exit status of 1.